On the login screen, the show-password button does not reveal the PIN. A user who is unsure what they typed cannot check it before logging in. Pressing the button should show the PIN as plain text and pressing it again should hide it. Login must use whatever the user last typed, in either state.

Right now btnShowPass_Click flips txtPin.PasswordChar between '*' and '\0'. txtPin is read through its Password property, so it is probably a WPF PasswordBox. A PasswordBox is built never to show its contents, so swapping the mask character to '\0' probably does not reveal the PIN. I can't make the password control reveal itself. Instead I'll put a plain text box beside it in the XAML, in the same spot, and keep it collapsed to start with. The button swaps which of the two is visible and copies the current value across on each switch.

Since the user can edit in either control, btnLogin_Click must read from whichever one is visible, not always from txtPin.Password. Otherwise an edit made while the PIN is revealed gets lost. Tests should cover these cases. Type, reveal and log in. Type, reveal, edit, hide and log in. Type, reveal, edit and log in without hiding. Each time, the value passed to LoginCommand should be the last text typed.